If a player's saved cleared-level count is higher than the number of level locks, the level selection screen breaks. Levels should simply all be unlocked, and the saved music volume should still apply. Separately, pausing and then resuming after a short wait should leave the game at normal speed.

In SelectionHandler, EnableAllClearLevels runs i from 0 up to and including noOfLevelsClear and deactivates allLocks[i]. The only thing keeping that in range is a comment saying the saved value must stay below allLocks.Length. A save with ClearedLevels of 30 indexes past the array and throws. Whatever the screen's setup does after that probably never runs, and that would explain why the saved music volume isn't applied. Clamping the save value at load time is another option, but capping the loop at allLocks.Length is local and covers any oversized value. The comment then loses its "must stay below" caveat.

The test opens the scene with ClearedLevels set to 30 and MusicValue set to 0. It asserts that every lock is inactive and that the AudioSource volume is 0. For pause, I want a check that sends Pause, waits 0.5, sends Resume, waits 1, and expects Time.timeScale to be 1. The cause of any failure there still needs a look in the level handler's pause code.